Sending a structure to another window via WM_COPYDATA can corrupt memory or crash the sender. The buffers are freshly allocated yet treated as if they held old structures, and the COPYDATA block may be sized wrongly. The send should work reliably without memory faults.

Right now the method marshals data into copydata.lpData and then copydata into ptrCopyData, both times calling Marshal.StructureToPtr with fDeleteOld set to true. Both buffers come straight from allocation, so their contents are garbage. With true, the marshaller first calls DestroyStructure on whatever it finds there, which can free bogus pointers. Passing false is the right call for uninitialized memory. The size for ptrCopyData is also built by hand as SizeOf(dwData) + SizeOf(cbData) + cbData. That is not the layout of the COPYDATASTRUCT at all. It leaves out the lpData pointer field and any padding, and it adds the payload length even though the payload lives in a separate buffer. Marshal.SizeOf(copydata) gives the exact native size, including 64-bit padding.

The freeing after SendMessage probably stays as it is. I still need to check that copydata.lpData is allocated with at least cbData bytes before the first StructureToPtr. A test should send a struct that contains a reference field, such as a string, on both 32-bit and 64-bit, and check that the receiver gets the right bytes and the sender does not crash.